This view does not compile. Each place that starts a background thread with an anonymous method, for the level-meter work and the per-device loop, is rejected as an ambiguous call. The project needs to build again, with the threads behaving exactly as before.

Each thread is created with `new Thread(delegate { ... })`, an anonymous method with no parameter list. C# lets such a method convert to any delegate type that has no out parameters. That means it fits both `ThreadStart` and `ParameterizedThreadStart`. Both `Thread` constructors apply equally well, so the compiler reports an ambiguous call. This happens for `thread` in the two `LevelMeter.IsConnected` branches and for `thread2` in the device loop.

Writing an explicit empty parameter list, `delegate ()`, makes the method match only `ThreadStart` and leaves the bodies alone. That includes the per-device try blocks and the flag that is reset for each device. I could cast to `ThreadStart` or switch to `() =>` lambdas, but those are noisier or reshape more code for the same effect. The same pattern probably appears in other files and still needs checking. The main check is that the solution builds. Beyond that, the threads should still start without an argument and run the same bodies as before.